Wall bounces never vary the ball's rebound. The random jitter that is meant to change the bounce angle is thrown away whenever the ball's speed stays in the normal band, so rebounds come out perfectly regular. The same goes for the lollibomb. Separately, the ball ignores the "set position X" message, so placing it by X does nothing. Both should work as intended.

In the wall-bounce handling, BallBase copies the rigidbody velocity into _velocity and pushes each component up to 1 further in the direction it is already moving. It then writes back to _rigidbody.velocity only when the magnitude falls outside 9 to 13, and in that case it uses the normalized direction times Speed. Inside the band the jittered copy is never assigned, so the rebound keeps its old velocity. The existing comments even say the jitter is discarded there. The fix is to assign _rigidbody.velocity = _velocity right after the jitter and before the clamp. Then an in-band bounce keeps the jitter, and an out-of-band one is still overwritten by the clamp. I considered moving the assignment into an else branch, but assigning first is simpler and keeps the clamp as the last word. The comments that describe the old discarding behaviour have to go.

BallBase also has a Ball_SetPositionX case in its message handler, but it registers Ball_SetReadyPositionX instead, so that case never runs. The comment on it admits as much. I will register Ball_SetPositionX and drop the comment. Whatever still sends Ball_SetReadyPositionX probably needs a look. For a test: after a wall hit at normal speed, the y velocity should exceed 11, for both the ball and the lollibomb, which presumably shares this base logic.